Test setup for a faked web request is duplicated. TasksTests and PortfolioTests each build their own HttpContext, and each attaches the session cookie by hand. The copies can drift apart. Tests should get a signed-in or anonymous request from one shared place so every test sees the same request environment.

Today InRequest in TasksTests does the setup itself. It sets the ".appVPath" and ".appPath" AppDomain data so System.Web can read the site folder's settings, builds an HttpContext over an HttpRequest for http://127.0.0.1/ with a null response writer, and adds the AppContext.SESSION_COOKIE cookie only when a session exists. PortfolioTests repeats almost the same code but skips the AppDomain data, so the two setups already differ. I'll move this into a TestDatabase.NewRequest helper that takes the URL and a session id, with "" meaning anonymous, and returns the context. The session still has to be created first, which reverses the current order in InRequest.

The helper probably needs to set the app path data itself. Otherwise PortfolioTests would fail whenever it is the first test to touch configuration. Using "" rather than Nothing for "no session" keeps the If expression simple. Tests should show that a request with a session id resolves to that user and that an empty id gives no signed-in user. The Finally cleanup in InRequest should stay as it is.